When a battle's exp lifts the gamer a level, nothing about it shows once the game is back in the village. The level-up notice and any unlocks are lost. They should appear in the village after the town's own entry sequence has run, so players actually see them.

Right now SceneManager.loadScene takes only the target scene. loadScene clears the UI state first; the switcher's completion callback runs the town's entry sequence and redirects back to UIDataManager's last position. The caller has no hook after that point. The battle manager's Leave passes loadScene only SceneType.FARM. Any GamerGainExp notification raised during the battle reaches a scene that has no village UI to react to it, so the notice never appears. A notice fired from Leave before the load would be wiped by the MainUIManager clear or the scene change.

My plan is an optional callback on loadScene, invoked last inside the completion handler after the redirection. The default is null, so existing callers keep working unchanged.

The battle side records the GamerGainExp event only when its first argument is above zero. It then re-notifies that event from the callback.

A test should take the exp just below a level, win a fight, and check that the level-up popup appears in the farm. The popup may come after a notice that is already queued there. The test should also check the displayed level.